The ride port can look up a player's owned mount by id, but it cannot find a mount's base data by id. It also cannot tell which mount is ridden in a formation. Fight setup and the hero and mount objects need both of these to work out mount skills and stats.

Right now the ride port offers GetUserRideId, which finds an owned mount in list by rid. That is all it does. User_ride now needs its BaseRide to build the mount's skill, and that skill goes in slot 5. So I need a lookup by id in ListBase, and a plain Find that returns the first match, or null when nothing matches, is enough. The fight code also needs the mount ridden in a formation. User_pet now carries a ride field, where 0 means no mount, and Port_pet orders the heroes of a formation by position or by positionMaid. I can build on that instead of scanning all the mounts: I walk those heroes in order and return the UserRide of the first one whose ride is not zero.

A pid of -1 means any hero will do, and any other pid limits the search to that hero. If no hero rides a mount, the result is null, and callers have to handle that. The lookup goes through UserRide, which calls GetUserRideId(ride). If the player does not own that mount, the result is also null even though ride is set. Tests should check four things. The first hero in position order wins. A pid filter skips other riders. The MAID formation uses positionMaid. When no hero has a mount, the result is null.